The startup, shop and lobby test classes each carry their own copies of the same helpers: waiting for a window to pop up, waiting for it to close, making a fresh data folder, and walking sign-in into the lobby. The copies have already drifted apart. One shared set is wanted so every test reaches the lobby and opens windows the same way.

In StartupTests the private Window<T> helper runs frames until SceneManager reports T as an active scene, waits 0.5 seconds, then returns it. ShopTests and LobbyTests hold the same helper, and they also carry Closed<T>, NewDataDir and a lobby walk. ShopTests' Lobby decides whether this is a first run from whether the data folder exists. It waits only for LobiScene and the end of the fade. LobbyTests' EnterLobby instead reacts to whatever screen shows up, and it waits for character select and a 2-second settle. I am moving these helpers into Play as public statics and keeping the more tolerant LobbyTests version as EnterLobby/ToLobby. Each test file then adds using static Play so calls like Window<…>() still read the same.

In this file the only change is removing Window<T> and adding the using static import. Its Scenes property stays, because other code here uses it. The ShopTests callers move from Lobby to EnterLobby. That means they now also wait for character select, which adds time. The heart and coin assertions still need a rerun to confirm nothing depended on the shorter wait.